The cloud spawning code in CloudManager is hard to read. GenRandomCloud uses meaningless local names like num, num2 and num3, and calls the new cloud gameObject, which shadows the component's own gameObject property. The comments explaining the left/right gap even refer to "num2", so they are only as clear as the name. In Update, the finishZ check carries a cast that adds noise. I want these locals and the comments to describe what each value is, with no change at all in how clouds spawn, move or respawn.

GenRandomCloud instantiates a random prefab from kunigo, parents it under cloudbase, and builds an x position. It picks a spread value in the range from -genWidth to genWidth, then adds posHigh when that value is above zero and posLow otherwise, which leaves a gap around the scene. It picks y from plus or minus genHt, and picks z as regenZ for respawns or a random value over plus or minus genLength for the first fill. After that it sets the rotation, copies the shared material, assigns a random cloudtex texture, and optionally sets a grey _TintColor. All of this works. The trouble is that the locals are named gameObject, num, num2 and num3. Inside a MonoBehaviour, a local called gameObject hides the inherited property of the same name. A reader can easily take it for the manager's own object, and that kind of misreading leads to real bugs later.

I plan a pure rename. The instance becomes cloud, the accumulated x becomes x, the random offset becomes spreadX, and the grey level becomes shade. The existing comment gives a worked example in terms of num2, so it has to follow the rename to spreadX, or it would point at a name that no longer exists. I am not restructuring the expression that starts x at 0 and then adds to it. Folding it into one assignment would be tidy, but I want this change to be obviously behaviour-preserving, so I keep the statement shapes as they are.

In Update, the comparison against finishZ casts to float. The left side is already a float, so C# promotes finishZ on its own if it is an integer, and the cast does nothing if it is already a float. Either way the comparison result is the same, and removing the cast only removes noise. I should still glance at finishZ's declaration to confirm it is a numeric field. Nothing else in the class refers to these locals, so no other code needs to change.

I need to keep the random draws in exactly the same order. That covers the prefab index, spreadX, y, z (only when AtFront is false), the texture index, and then shade. If the order holds, a seeded run produces identical clouds. A useful check is to set Random's seed, generate a batch with GenRandomCloud for both AtFront values, and compare positions, textures and tint colours against the same batch before the rename. The check should also confirm that clouds still respawn once z passes finishZ.